In the code browser, interfaces from the last library path in a compiled application never appear under that library's node. Interfaces from earlier libraries show correctly. Also, when a view is shown that is not a signature details view, it is tracked as null rather than as the view itself. Both should be fixed so the tree and the list of opened views are complete.

While building the library tree, interface groups for the current path are collected in entityLibraryEntitiesNodes. They are flushed onto interfaceLibraryEntityGroupingNode only when a new path begins. Nothing comes after the last path, so that flush never runs for it. Its groups are collected and then discarded, and only path2GroupingNode.Values are added to gnodes. The existing comment even admits this. I'll repeat the same attach step right after the loop: a group with one child adds that child as a SignatureNode directly, and otherwise the whole grouping node is added. I'd rather mirror the in-loop flush than restructure the loop, because that keeps the single-child collapsing identical. I should check that the in-loop flush really uses this exact rule.

Separately, OpenedViews.Add( newDetailView as IView ) adds null for any view that is not a signature details view. Adding viewToShow keeps every view. Anything iterating OpenedViews that tolerated nulls still needs a look. A test should add an interface signature whose LibraryPath is the final library, refill the browser, and assert that the node sits at that library/interface path.